The TLV parsing code widens signed bytes to unsigned values by masking with TLV_SECTION_TERMINATION_1. That constant is a section terminator marker, not a byte mask, so the code is confusing to read. It is also fragile: if the marker value ever changes, the parsing of type and length fields and the hex dump output would silently break. The byte-widening should rely on a plain byte mask and stay independent of protocol marker constants. Parsing results and dump output should stay as they are today.

In both the two-byte-type and one-byte-type parsing loops, every byte read from tlvData is masked with TLV_SECTION_TERMINATION_1 before being shifted and combined into a type or an entryLength. The hex dump helper does the same with byteData[i]. The constant is probably 0xFF today, since the one-byte branch compares the masked type against it to detect the end of a section. So the mask happens to produce the right unsigned value, but it uses a protocol meaning as a bit operation.

I want every byte-widening mask to use the literal 0xFF. I'm not adding a new named constant for it, because 0xFF as "unsigned byte" is a common idiom and needs no name. The terminator comparisons stay as they are: the check against TLV_SECTION_TERMINATION_2 in the two-byte loop, and against TLV_SECTION_TERMINATION_1 in the one-byte loop. Those are real uses of the marker. The checkRemaining calls, the loop bounds of length - 2, and m_currentTypeByteLength also stay unchanged.

If the constant really is 0xFF, behaviour does not change. I should confirm its value before relying on that. Tests should check that bytes of 0x80 and above decode to positive types and lengths, for example a length field of 0x80 0x00 giving 32768. They should check that the one-byte branch stops at the terminator, and that the hex dump still zero-pads values below 16 and prints high bytes without a sign.